Two camera problems need fixing. After the camera is released, input can move it straight away, though it should stay held for about two seconds first. Pinching past the zoom limit also builds up hidden extra, so the view won't respond until the user pinches back the same amount. Pinching back from a limit should work at once.

In ReleaseCamera, cameraFix is cleared before the WaitForSeconds(2f) yield. Its own doc comment admits this means the wait does nothing. The fix is to set cameraAngleY first, then yield, then clear cameraFix, so input stays locked for the two seconds. I'd rather reorder the coroutine than add a timer field, because the coroutine already holds the delay. Whoever starts this coroutine probably doesn't depend on the lock being dropped right away, but I still need to check that.

SetFOV stores the raw value in FOV and clamps only what it writes to cam.fieldOfView. Any pinch logic that builds on FOV therefore adds up overshoot past minFOV and maxFOV. Clamping before storing fixes it: FOV and the camera then always match, and a reverse pinch changes the view on the first step. A test should check that SetFOV above maxFOV leaves FOV at maxFOV and that one small decrease then lowers it. Another test should check that cameraFix is still true during the two-second wait.